The test calls MgrIniter.Setup by hand before checking the server-time exchange. Entering the world already sets up the managers, so the manual call duplicates that work. It can also hide a failure of world entry to initialise them. The test should depend only on the real game-enter path.

Right now the test calls WelvaBex.Managers.MgrIniter.Setup() itself. Only after that does it expect a get_svr_time_req to have been sent, and it then pushes get_svr_time_rsp and checks that TimeMgr.Current.SysTime falls between 1700000000 and 1700000001. Entering the world (GameEnter) is supposed to do this setup already. Other tests are moving to Online.InWorld in place of manual attachment, which fits that. The explicit call hides whether the real entry path does the work, and it may set up the managers a second time and send a duplicate request.

So I am dropping the call and rewording the comment to say that GameEnter does the setup. The assertions stay the same: the request must appear without help, and the pushed clock must be kept. I still need to confirm that the world-entry code in this test really reaches GameEnter before the get_svr_time_req assertion. If it doesn't, server.Sent would fail, which is exactly the dependency the test should pin down.